Several test classes, including the CLI apply tests, each build a whole tweak engine by hand. They repeat the same long chain of fake machine, seams, in-memory store, paths, journal, licence service, clock and user SID. Any change to the engine's dependencies means editing every copy. The wanted outcome is that these tests get a ready engine and CLI from one shared test setup, while each test keeps its current behaviour.

In CliApplyTests the constructor creates its own FakeMachine, a FakeEngineSeams, a MemoryAppDataStore and AppPaths. It builds SystemInfo from GamingDesktop.Facts and hands CliApplication a FakeEngines. That FakeEngines wraps a lambda which news up a TweakEngine over EngineDependencies with TweakCatalog.All, a JournalStore, LicenceService.ForThisBuild, TimeProvider.System and a hard-coded SID. CliApplicationTests, PlanGateTests and TweakEngineTests carry near-identical copies, each with its own SystemFacts or SystemInfo literal. That is the duplication to remove. The GUI tests already have GuiRig in the Presentation test namespace, which holds a machine and an engine and can be given tweaks. So I'll use that rather than write a second CLI-only helper. I'll build a GuiRig over the full catalog, take its Machine as _machine so the GameDVR seed value still lands on the machine the engine reads, and pass rig.Cli() as the engines.

The machine must be the rig's own instance, set before anything reads it. Otherwise the apply would run against a different machine. The Engine, Journal, Licensing and SystemModel usings go away, and the Presentation one comes in. The existing Run helper and the tests themselves stay as they are. They should still show GameDVR_Enabled changing and the exit codes they check today, now coming through the shared rig. Other classes probably need small assertion tweaks where the rig's facts or tweak names differ, for example the CPU name line.